The presentation controllers, including the cursor controller, are no longer reachable as stand-alone names. They are now reached through a single shared access point in the presentation namespace, and the code that uses them is being moved over. The scenario editor overlay still refers to the cursor controller the old way, so it no longer builds. It should reach the controller through the new access point, and the editor must behave exactly as before. That covers the settlement and district placement cursors, the remove-district cursor, territory attach and detach, and keeping the cursor's empire in step with the empire picker.

This overlay lives in Cyrotor.Mercury.Overlay.Scenario and drives the editor cursors. It always goes through `Presentation.PresentationCursorController`. It reads `CurrentCursor` and tests it against `EditorSettlementPlacementCursor`, `EditorRemoveDistrictCursor`, `EditorTerritoryAttachementCursor` and `EditorDistrictPlacementCursor`. It then calls `ChangeToEditorSettlementPlacementCursor`, `ChangeToEditorRemoveDistrictCursor`, `ChangeToEditorTerritoryAttachementCursor`, `ChangeToEditorDistrictPlacementCursor` or `ChangeToDefaultCursor`. Here `Presentation` resolves to the namespace Cyrotor.Mercury.Presentation, and the controller is found directly inside it.

That no longer holds. Inside Cyrotor.Mercury.Presentation, cursor, army and settlement code is switching from bare `PresentationCursorController`, `PresentationFrontiersController`, `PresentationTutorialController`, `PresentationFimsController` and the entity controllers to `Presentation.X`. So the controllers now probably hang off a type named `Presentation` that sits in that namespace. Code inside that namespace finds the type first when it writes `Presentation.`. From this overlay, the path to the cursor controller has one more step.

The obvious temptation is to add a using directive for Cyrotor.Mercury.Presentation and keep writing `Presentation.PresentationCursorController`. I don't think that works. Name lookup walks outward through the enclosing namespaces before it looks at file-level usings. At the Cyrotor.Mercury level it finds the member namespace Presentation and stops, so `Presentation` here still means the namespace. A `global::Cyrotor.Mercury.Presentation.Presentation` prefix would be unambiguous but very noisy across eighteen call sites. A using alias is another option, but it adds a name readers have to learn. Writing `Presentation.Presentation.PresentationCursorController` is the smallest correct spelling: the namespace, then the holder type. It also matches how the in-namespace files now read, with just the namespace added in front. I'll apply it at every call site in this file and leave the arguments and control flow alone.

Nothing in the logic should move. The per-frame sync still copies `base.empireIndex` into an active settlement placement cursor. In `DrawEdition`, the toggle state is still derived from the current cursor, and a switch happens only when the toggle value changes. The early return before the remove-district cursor change stays where it is. The district creation, artificial wonder and constructible enqueue paths still pass the `SettlementCursorSnapshot` settlement GUID and the same `Actions` values. The `else` branches under the territory attach and detach toggles aren't touched at the lines I'm editing. I still need to look at them in case they also call the cursor controller by its old path. `Snapshots.` references stay as they are, so that holder is presumably unaffected, but I'll confirm it compiles.

I also need to check the other overlay and editor files outside the Presentation namespace. Any of them that write `Presentation.PresentationXController` will need the same double qualification. The remaining cursor classes inside the namespace are being switched to the single-prefix form. The build is the first check: any missed reference will fail to resolve.

For testing, compiling is the main guard. I'd also want a small editor smoke check to pin down behaviour. Toggling the village and city placement options should switch to the settlement placement cursor with the right `IsCity`, and unchecking should return to the default cursor. Changing empires while placing should update the cursor's `EmpireIndex`. The remove-district toggle should flip between that cursor and the default. Attach and detach should open the territory cursor for the selected settlement. Each district action should open a placement cursor carrying the chosen definition name.